Code that builds SQL against the package table, and against the other generated table classes, has to spell table and column names itself or reach for the raw cn* constants. Callers such as data-access tests need one consistent, discoverable way to name a table and its queryable columns. Mistyped column names should fail at compile time instead of at query time.

Today WtPackage exposes dbTableName ("package") and a set of cn* column constants. Those constants serve two roles: database column names and keys into the base table object's field storage. Nothing marks which columns are meant for building queries. So a caller writing a join or a where clause either hard-codes strings or picks cn* names by guesswork. I want a uniform surface across the generated classes: ObjectName for the table and a nested DBField class listing the columns callers filter, sort and join on.

I'm aliasing the existing cn* constants, not adding new string literals. That way the names cannot drift from the real column names, and the field-key role of cn* stays untouched. For package I expose CompanyId, LocationId, PackageId, PackageStatusId, ProcessorId, RecipientId, RecordStatus, RouteId, SiteId and TrackNumber. Recipient, transactions, package_picture, route and sites get the same treatment. transaction_to_note and notes get DBField too.

A test should use these names end to end. It should do a keyed insert, retrieve, update and delete through DBField.PackageId. It should also build a select joining package and recipient through ObjectName-qualified columns with like, equals and a quoted value.